Several proxy methods in ProxyBridge that forward calls to the service client (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each copy their incoming object parameter into a one-use local just to cast it to object[]. Several of those locals differ from the parameter only by letter case (PDataIN beside pDataIN, PArrPrograma beside pArrPrograma), which makes the methods harder to read and easy to mix up. Tidy these wrappers so each reads as a plain forward of its arguments, with behaviour and exception handling unchanged.

Each of these wrapper methods takes an untyped object parameter. It assigns the parameter to a local of type object[] with an explicit cast, then passes that local to the matching `this.com` call. The local is never used again. In GenerarRMT the result also goes through a temporary `res` that is returned at once. The trouble is readability, not correctness. Names like `PDataIN` next to `pDataIN` and `PArrPrograma` next to `pArrPrograma` suggest two different values when they are the same reference, and a reader has to check case to tell them apart.

My plan is to put the `(object[])` cast straight into the argument of each `com` call and drop the locals. In GenerarRMT I will return the call's result directly. The cast still happens inside the existing `try`, so an InvalidCastException on a wrong argument type reaches the same catch handlers as before. The cast is evaluated before the call, just as it was when it ran on its own line. The out-parameter locals (`lstData_out`, `ObjetoRetorno`) have to stay, because the results are copied into the method's own out parameters afterwards, which have different types. In EjecutarSQL I also keep `res`, since `pDataOUT` is assigned between the call and the return. ProgramLogin still stores `g_data_in` first.

No signatures change, so callers need nothing. A test should check that each wrapper still returns or passes out the service's values unchanged. It should also check that a non-array argument still raises the same way inside the try blocks.